The save routine in the imaging helper is hard to read in a misleading way. The stream that writes the encoded image is named as if it held the data in memory, but it is a file stream writing straight to a temporary file on disk. The loop that picks a free output name also copies the target directory into a throwaway local on every pass for no reason. Please tidy both so the code says what it does, while keeping saving, naming, collision handling and cleanup exactly as they behave now.

Right now the method builds a prefix, picks ".png" or ".jpg" from recipe.Format, and writes the encoded bitmap into a temporary ".photo-studio-…tmp" file in the target directory. It opens that file with FileMode.CreateNew and FileAccess.Write, but the variable is called mem. Anyone skimming will assume a MemoryStream and expect a copy to disk to follow, which never happens. The later File.Move of tmp only makes sense once you see the bytes are already on disk. I'll rename it to stream and use it for both the PNG Save and the JPEG Save that takes the codec and quality parameters. The rename is local to that using block, so nothing else depends on the old name.

In the naming loop each pass declares string dir=directory and then uses dir only once, in Path.Combine. It doesn't shadow or change anything, so passing directory straight in is the same behaviour with less noise. I'm leaving the rest of the loop alone: the c==0 case with no suffix, the "-{c}" suffixes, the 10000-pass limit, the IOException filter that only swallows a failure when the candidate already exists, and the final throw. The finally that deletes a leftover tmp also stays as it is. I considered splitting the long one-line statements into normal formatting, but that would turn a small rename into a reshuffle of the whole method and make it harder to check that nothing changed.

Since this is meant to change no behaviour, tests should confirm that. Saving the same bitmap as PNG and as JPEG at a given quality should give the same output as before. A second save with the same prefix and index should land on the "-1" name. No ".photo-studio-" temporary file should be left in the directory afterwards, whether the save succeeds or fails.